The struct conversion helpers in the therapy log and PMP file handling code are cluttered. SaveStruct keeps a type variable it uses only once. ExtractString and GetString set a result string to empty, never read that value, overwrite it, and then return it. Elsewhere in the same area, parameter and flag names are vague or plural where they should be singular. The code should read plainly while behaving exactly as it does today, so that reviewers of the file-parsing logic are not distracted by dead locals.

SaveStruct stores typeof(T) in a local, structType, only to pass it to Marshal.SizeOf when writing the buffer. The buffer itself is already sized with Marshal.SizeOf(typeof(T)), so I write typeof(T) directly in the Write call as well. Both calls then match, and one name goes away. Passing a Type to Marshal.SizeOf gives the same number whether it comes from a local or is written inline, so the byte count written does not change.

ExtractString and GetString each declare result as string.Empty. Nothing reads that value before it is overwritten with extractedString.ToString(), and then it is returned. Returning extractedString.ToString() directly says the same thing. I leave the loops, the byte-to-char cast and the serialization untouched, so any edge case already in those loops behaves exactly as before. I deliberately do not fold the two methods together or change the position arithmetic, because this is only a cleanup.

The same pass touches neighbouring code. In the header validation, prodFlag and verFlag become isProductNameValid and isVersionValid. The thePump parameter becomes pumpInfoHeader. The interface parameter validationErrors on AddValidationError becomes singular, because the method takes one dictionary. Any implementers of those interfaces probably rename their parameter too; that still needs a look across the project. No test should need new behaviour. Existing round-trip tests for SaveStruct, ExtractString and GetString should still pass unchanged, and a check that SaveStruct writes exactly Marshal.SizeOf(typeof(T)) bytes would pin the length down.